The MySQL help cache gets stuck after a failed refresh. Once a read of the help tables fails, the cache still claims to match the current server version, so it is never retried. The cache also seems not to load in one ordinary path. An empty ParentId attribute in the saved cache file throws on load. Help should refresh reliably and load without errors.

Right now TryUpdateHelpCache writes connectionSupport.ServerVersionNumber into cache.info.ServerVersion before it queries any tables. If a query throws, the catch returns failure, but the version is already stamped. Later checks then treat the cache as current for this server and probably skip the refresh. The comment says the version is meant to mark a successful copy, so I'll set it only after the help_relation loop finishes, just before returning true, and reword the comment to match. In the caller, only the invalidation branch (cache = null, then LoadHelpCache) loads anything. When neither reloadCache nor needInvalidate is set, the cache probably never gets loaded, so I'll add an else-if branch that calls LoadHelpCache there too. I still need to check what the surrounding conditions guarantee.

In the XML reader, MoveToAttribute("ParentId") succeeds for an empty attribute, and Int32.Parse then throws on the empty string. I'll parse only when the value is non-empty, so parentId keeps its default. Tests should cover three things: a failed table read leaves ServerVersion unchanged, the plain no-reload path loads the cache, and a cache file with ParentId="" loads without an exception.